The reply handler that maps a memory-bank read result back to its controls has needless clutter. It casts the message's DC and address before looking up the layout item, and it allocates a per-control buffer that is never used. Tidy both up so the handler reads clearly. Behaviour must stay exactly as it is.

The handler looks up the layout item twice with GetItem, once for DCName and once for Identifier, and casts message.DC and message.Addr to int each time. Since no other file changes with this, GetItem probably already accepts those values without the casts, so the casts add noise and nothing else. I'm dropping the casts and leaving the two lookups as they are, because caching the item would be a separate change. I still need to confirm the types line up so the same overload is chosen.

Later, transferData is created as a new array of dataSizeForSingleControl bytes before the foreach over controls. The loop is probably assigning its own slice to it on every pass, so that first array is thrown away. I'll declare it without an initializer, and the compiler's definite-assignment check will flag any read before assignment. A test should check that a 12-byte reply for 3 controls still gives each control its own 4 bytes, and that DataContainer and Field resolve as before.